The alarm control used in the report component view holds an integer under the name textAttachament, and its constructor parameter has the matching name. The value is not text: it is a count, shown as a number followed by a paperclip glyph when it is above zero. The misleading, misspelled name makes the control harder to read and easy to misuse. I want the field and constructor parameter named for what they hold, a count of pictures, with no change to what the control shows.

Today ctrAlarm takes an int as its last constructor argument, _TextAttachament, and stores it in the private field textAttachament. The field is read in one place while the control sets up its status label. If the value is greater than zero, lblStatus.Symbol becomes the number followed by the "\uF0C6" paperclip glyph. If it is zero or less, Symbol is left unset. The name suggests a string or a piece of attachment text. In fact it is an integer count, and the data it comes from is probably a count of pictures per report, so the name points readers the wrong way.

I will rename the field and the constructor parameter to describe a picture count. I will keep the int type and the greater-than-zero check exactly as they are, because the display logic is right and only the name is wrong. I considered leaving the name alone and relying on the existing comment, but the comment describes the display and does not fix the misleading identifier. This fits with the other naming cleanups going on alongside it, such as panelWidth becoming panelHeight and GetFirstDateMeasureByMachine becoming GetFirstReportDateByMachine.

Callers that pass the argument by position are unaffected. Any call site that uses the named argument _TextAttachament would stop compiling, so I need to check the places that construct ctrAlarm. Behaviour must not change. A test should confirm that a count of zero leaves the Symbol unset, and that a positive count such as 3 gives "3" followed by the paperclip glyph.